The monitor status update in the MGV7 common query constants targets the wrong table, tbSituacaoCargaTCP. Its paired read query uses tbCfgMonitor. Status written by the monitor is therefore never read back. The update should write to the same table the select reads.

In the COMANDOS struct, UPDT_WM sets CFM_SITUACAO_CRWM, CFM_TOTAL_REGISTROS, CFM_ATUAL, CFM_BAL_WM and CFM_DEPTO_WM on tbSituacaoCargaTCP. SELECT_WM reads those same five CFM_ columns from tbCfgMonitor. The CFM_ prefix and the select both point to tbCfgMonitor as the right table. The update most likely fails on unknown columns, or it changes a table nobody reads. The fix is to change only the table name in UPDT_WM. The SET list and the {0}–{4} placeholders stay as they are, so callers that format the string keep working. The MGV6 copy of COMANDOS has the same mistake and needs the same change.

The update still has no WHERE clause, so it hits every row of tbCfgMonitor. The select takes top 1, which suggests the table is meant to hold a single row, but that still needs a check. A test should run UPDT_WM with sample values and then confirm that SELECT_WM returns those values.